The advanced condition editor is getting a new tree and property pane, and it needs to know two things about any market condition in the tree. First, whether the user may delete it: the root that the program builds for a form must never be removed. Second, whether the condition can actually be run, with readable reasons when it cannot. Today nothing says whether a node is complete. An add-in condition with no add-in or input, a price or time condition with no value, an empty script, or a strategy link that loops back to a file above it goes unnoticed until it runs.

MarketCondition already has IsRootSystemType, an Items collection of children, an Errors collection, ConditionType, and HasReciprocalLinks for strategy links. Its base has a parameterless IsValid that it can override. No single member turns these into a deletable or runnable verdict that the editor can ask for. The new renderers and the property pane need that answer for each node, probably to mark a bad node and explain what is wrong.

CanDelete is simply the negation of IsRootSystemType. For validity I add an overload, IsValid(Deep), and the parameterless override calls it with Deep set to True. Each call first clears Errors. It then checks by ConditionType. The add-in-backed types (script strategy, data mining, add-in strategy, the indicator types, TDI boundaries, DMI trend, FX power trend, ATR, numeric conditions) need an Addin, and with one present they need an Input. QuoteAbove, QuoteBelow and TimeNow need a non-blank Value1. RunScript needs non-blank Code. StrategyLink fails when HasReciprocalLinks reports a cycle. Each message starts with the condition's Title so it still reads clearly once gathered upward. When Deep is set I recurse only into enabled children, because a disabled child does not run and should not fail its parent. The child's Errors are added to the parent's, and the result is Not Errors.HasErrors. I need to confirm that Errors.Add accepts another Errors collection.

Edge cases: a blank Title makes the messages less helpful but does not break them. Clearing Errors at the start means each child rebuilds its own list before the parent copies it, so errors are not duplicated across repeated calls. Tests should pin down the following. An add-in condition with no add-in gets the add-in message, and with an add-in but no input gets the input message. A QuoteAbove with whitespace in Value1 fails. A bad disabled child leaves its parent valid, while a bad enabled grandchild makes the root invalid. A root system type cannot be deleted.